The AI car's slow-down check always looks along world +z, whatever way the car faces. On the loop's second side, where the car drives along +x, it never sees the hospital ahead and does not slow. Obstacles should be detected along the car's own heading.

In AI_Movement the slow-down raycast is cast from transform.position along Vector3.forward, which is world +z. The car drives a loop, so once it turns onto a side heading along +x the ray points sideways and never hits what is in front. The direction should be transform.forward, which makes the probe turn with the car. The distance stays Slow_Down, and the check that skips colliders tagged "WP" is untouched, so waypoints still do not slow it.

The existing test measures the gap to the hospital as a pure z difference. With a rotating ray, the distance along the ray is that difference divided by car.transform.forward.z, so I correct the gap that way. Then the test should drive the car onto the +x side by stepping Engine.Frame until velocity.x nears 10, with a bounded loop. It should then put the hospital 10 units ahead in x and check that speed scales with the gap along forward.x.